Time zones with a negative UTC offset that includes a fractional hour, such as -03:30 or -09:30, lose their fractional part when the controller builds its offset string. Only positive zones like +05:30 get it right. Negative fractional zones should be represented just as accurately.

The controller looks up a TimeZoneInfo `t` and checks `t.BaseUtcOffset.Minutes` against 30, 15 and 45 to choose the decimal suffix "5", "25" or "75" for `os`. TimeSpan's Minutes component carries the sign of the whole span. For a zone at -03:30 it returns -30, not 30, so none of the three comparisons match and `os` stays empty. That is the bug: negative half-hour and quarter-hour zones fall through as if they were whole hours.

The smallest fix is to compare the absolute value of Minutes in each branch, so -30, -15 and -45 map to the same suffixes as their positive counterparts. The hour part and its sign are probably handled elsewhere, and that still needs a look so the minus sign is not lost or doubled. A test should cover a negative half-hour zone and a positive +05:45 zone and pin down the resulting suffixes.